Several service and API controller methods assign a value to a local variable like `result` only to return it on the next line. The redundant temporaries add noise and get flagged by code analysis. These methods should return the value directly, with behaviour left exactly as it is.

In the translations service, the paged-list method builds a `TranslationsViewModel` from the mapped `translationViewModels` and the count from `translationService.Count`, stores it in `result`, and returns it. The export method does the same with a `TranslationsExportViewModel` whose `Value` comes from `translationManagementService.Export`. In both cases the local is never read again, so returning the object initializer directly is equivalent. Evaluation order is unchanged: the list is still materialised with `ToList()` before the initializer runs, and `Count` is still called inside it.

The same pattern shows up in the session, enter, tab viewer, section and tab API controllers, so I'm cleaning those up too. Where a mapped DTO is actually used as an argument, I keep that local, because it is still needed. This is a pure refactor with no new logic. Existing tests on these endpoints should pass untouched. At most, a test could pin down that `Total` and `Value` are still filled in.